The enemy laser beam stays at full length after a target leaves the beam and then returns to exactly the same spot. The beam passes through the floor or obstacle instead of being cut at it. The beam should always stop at whatever it actually hits.

On a raycast hit, the code clears maxDistance at once. It then resizes only if hit.point is more than 0.01 units from lastHit.point. On a miss, the else branch runs when maxDistance is false, and it probably stretches the collider to maxLaserLength and sets the flag. lastHit is only assigned on a hit, so it still holds the point from before the miss. When the floor comes back to the same place, the distance check fails and SetLaserLength is never called. Because the flag was already cleared, nothing remembers that the beam is still at full length.

I'll let the distance check also pass when maxDistance is still set, and clear the flag only after the check. Resetting lastHit on a miss would also work, but the flag already records exactly this state, so I'll use it. A test should move the floor out of the beam, confirm the collider height changes, move it back, and confirm the height returns to the cut length.